In the multi-rename window, the grid that holds the counter fields (Start, Schritt, Stellen) is held in a one-letter local, `g`. That name says nothing about what the grid is for, so the layout code is harder to read. Give it a descriptive name with no change in behaviour or appearance.

In the column built as `c2`, under the caption "ZÄHLER [C] & SCHREIBWEISE", the code makes a three-column UniformGrid and stores it in `g`. It then fills it with three StackPanels holding the Start, Schritt and Stellen fields, and adds it to `c2`. Nearby locals such as `c2`, `n0`, `n1` and `n2` are also short, but `g` is the worst because it names the widget type and not its role. I am renaming it to `counter` to match the caption and the three counter fields. I could rename the `n*` panels as well, but each holds only one field and is used at once, so I am leaving them alone to keep the change small.

This is a purely local rename. The name must not clash with another local in the same method, so I still need to check that `counter` is not already used there. Every use of `g` in this block has to change, including the final `c2.Children.Add`. Nothing is visible at runtime, so no new test is needed; the build and the window looking the same are enough.